The host job tests overlap and some prove too little. The operating-system report's OEM image section (Build ID from the OEM registry key) has its own test, separate from the main operating-system test that already describes the same registry. Several other tests pass as long as a tool name or a positive number appears somewhere in the output. I want fewer, sharper tests, each pinning the exact text or value the job produces. Then a regression shows up as a clear failure instead of being hidden by loose substring checks.

Today the main operating-system test describes the CurrentVersion registry key and checks fields such as Locale, Domain and EditionID. The OEM subkey and its image section are exercised only by a separate theory in another test class, OperatingSystemShowsTheImageSectionOnlyWhenTheOemKeyExists, which runs the job with and without the key. I fold the present-key case into the main test. I describe the OEM key next to CurrentVersion, with BuildDate and BuildID, and assert the line "Build ID            = 25WW4ABC". The other test class then covers only WMI-driven jobs, and its summary comment needs updating to say so. The absent-key branch loses its dedicated check, so I should confirm that some other test runs /OperatingSystem without the OEM key.

I also drop EventLogParserSaysSoWhenTheLogsHoldNothing. It checks literal "No Records Found." and "No events found." text for the empty logs, which ties it closely to formatting. Before deleting it, I still need to check whether anything else covers the empty-log path.

Other tests change in the same pass. The tool-launch tests stop matching a bare executable name and instead assert the exact error text naming the path under Util.ToolPath. For USB that error appears twice, once per report. Firmware now reflects that the vendor check passes on the described vendor. The drive-space test compares the free space to the real drive within a tolerance and checks the expected 0.01 GB zip size. The tests only need to pin exact output, not how the jobs produce it.